The video previews do not repaint after a media file is opened unless the video engine also reports that it has started, so the picture boxes can stay blank or stale. They should repaint whenever the first media file is open. The surrounding code could also use some tidying.

The repaint routine leaves early in two cases: when the application is closing, and when `videoEngine.IsStarted()` is false. Only after both checks does it look at `IsFirstMediaFileOpened()` and honour `forceRepaint`. So a file can be open and a repaint forced, yet nothing is drawn until the engine reports started. The open-file check already decides whether there is anything to paint, and the started check probably adds nothing but this gap. I'm dropping the started check rather than starting the engine earlier, because that would change engine behaviour just to get a repaint. The closing guard stays, and with no file open the routine still does nothing. I still need to confirm that repainting works before the engine has started.

In the save dialog, the `(string)` casts on `Path.GetDirectoryName` and `saveFileDialog.FileName` are redundant, so I'm removing them. The open-file code elsewhere names window handles `strideSrcFirst` and `strideDst`. Those are handles, not strides, so they get matching handle names there. A test should open only the first file, force a repaint and check that the preview draws. A second test should check that nothing is drawn when no file is open or the application is closing.